The two lookups that resolve a nested product instance from an instance id, one starting at the product and one starting at a top-level instance, each carry their own copy of the loop that walks the context root path. The top-instance version also tracks a nullable composition and a "first step" special case, which makes it hard to read and easy to let drift from the other. I want both lookups to share a single path walk so they stay consistent. Results must not change for any valid, invalid, context-empty or mismatched id.

Today the product-based lookup starts from the product. If the id has a context, it steps through each id in `instanceId.ContextId.RootPathId.Forward()` with `TryGetDirectNestedInstance`, then resolves `DataObjectId` against the last step. The top-instance lookup repeats that loop, but it keeps `composition` nullable. On the first iteration it only checks that the path element equals `topInstance.Id.DataObjectId` and adopts `topInstance`. At the end it guards `composition is not null`. The two loops do the same work, and the second hides its one real difference, the first-element check, inside the loop body.

I'll pull the walk into a private helper. It takes a non-null starting composition, a `ContextPath.ForwardIterator` and the target data object id. It returns false as soon as a step is missing, and otherwise resolves the target on the last step. Because `instance` is an out parameter, the early-return branch has to assign `instance = null` itself. The product lookup then becomes a plain branch: when the context is empty it calls `TryGetDirectNestedInstance` on the product directly, and otherwise it calls the helper with the full forward path. For the top-instance lookup, the first-element check moves up into the guard, comparing `RootPathId.First()` with the top instance's data object id. The helper then walks `Forward().Skip(1)` from `topInstance`. I prefer this to keeping a nullable composition inside the shared helper, because the check then sits next to the other argument checks, where it is easier to see.

Before relying on it I still need to confirm two things. `First()` on the root path has to exist and return the first element, and `Skip(1)` on the forward iterator has to yield something that still fits the `ForwardIterator` parameter type. If `Skip` is only the LINQ extension, this won't compile as written. I should also make sure that a non-empty context never has an empty root path. Otherwise `First()` could throw where the old loop simply returned false.

Tests should cover both entry points. They should check an empty context, a single-step path, a multi-step path, and a missing intermediate step. For the top-instance variant they should also check a first path element that doesn't match the top instance, and an invalid id. In each case the result must match what the old code returned.